The entity and interface types that the operation layer uses (Rotation, Frame, JiggerStatus, IJigger and others) now live in RALRITIA.UI rather than DormeLix.Presenter. The operation code still points at the old namespace and the old rotation member names, so it no longer builds. It needs to compile against the relocated types again, with rotation handling that behaves as before.

This file maps a block-local point into world coordinates. It scales the local point by the block's scale factor, adds the block position, and then special-cases three Rotation values. A 90-degree turn gives (x − sy, y + sx). The 270 and 180 cases follow the same pattern. In all three rotated branches Z is the scaled local Z and does not include the block's Z. The file imports DormeLix.Presenter.Entity and compares against Rotate90, Rotate180 and Rotate270. Those names do not exist on the Rotation enum in RALRITIA.UI.Entity, which uses Rotation0, Rotation90, Rotation180 and Rotation270. So I only switch the using directive and rename the three comparisons.

I am not going to fix the Z asymmetry here. Keeping the arithmetic identical lets this stay a type migration with no behaviour change. The sibling files need the same treatment: the LocalToWCS switch, the plot-rotation mapping, Jigger's rotation check, and PrintResultArg.Status.Fail. JiggerStatus.Success also becomes Finish. The other files that are not listed probably need a search for leftover Presenter.Entity and Presenter.Interface references. A test should check that each of the four rotations still produces the same world points, for example a block at (100,0) with the scaled point (10,0) under Rotation90 giving (100,10).